The game scene's partial class has no accessors for many of its UI and scene objects. Among them are the start button and its label, the canvas, the main camera, the 3D scene root, the normal and challenge pass/lose panels with their image texts, the game-over level text, the gold reward and reward description labels, the kill-streak block, the level text and the player name text. Scene code expects to reach these through the same cached, lazily looked-up `cc…` properties it already uses for other objects, so these need to exist and follow that pattern.

GameScene is a partial class whose object access follows one convention. Each `cc`-prefixed property getter first checks a backing `m`-prefixed field. If the field is empty, the getter fills it and then returns it. For a GameObject the fill is `YHUtils.FindGameObjectByNameInAllChildren(this.gameObject, "<Name>")`. For a component the fill is `GetComponent<T>()` on the matching GameObject getter. This file already holds getters of that kind, such as `ccWatchAdRewardNumber_RectTransform` near its end. The objects the game scene now needs to reach have no getters, so code that wants the start button, the pass/lose panels or the level and reward labels has nothing consistent to call.

I'll add the missing getters at the end of this partial and keep the existing shape exactly. The GameObject getters test `!mX`, which relies on Unity's overloaded bool conversion, so an object Unity has destroyed counts as missing and is looked up again by name. The component getters test `mX_T == null`, which also goes through Unity's equality. The set covers ButtonStart, Canvas, ChallengeGameLose, ChallengeGamePass, CommonBg, GameIn, GameLose, GameLoseImageText, GameOver, GamePass, GamePassImageText, GoldRewardNum, KillStaker, KillStakerNumber, KillStakerTitle, MainCamera, RewardDes, Scene3d, TextGameOverLevel, TextLevel, TextPlayerName and TextStart. It also covers the component views on them that the scene uses: a Button on ButtonStart, a RectTransform on Canvas, Images on the challenge pass/lose panels and image texts, a Camera on MainCamera, and Text on the label objects. Order inside the class doesn't matter to C#, so the component getters can sit before the GameObject getters they call.

I could fetch the components directly with `Find` plus `GetComponent` at each call site, or I could wire serialized references in the inspector. Either would break the convention the rest of this class and StoreScene follow, since StoreScene is getting the same kind of getters. It would also scatter name strings through the scene logic. Keeping every lookup inside one getter means each hierarchy name lives in exactly one place.

Each getter needs a backing field with the right type. The getters alone won't compile without them. Another part of this partial class is dropping some `m…` field declarations, such as `mSkillIconImage`, so the fields are probably being collected in one place. I still need to check that every field these getters use is declared exactly once across the partial files, with matching types (GameObject, Button, RectTransform, Image, Text, Camera). A duplicate or a missing one will fail the build.

Edge cases come from the name lookup. If an object named in a getter is missing from the hierarchy, the GameObject getter returns null and the matching component getter throws when it calls `GetComponent`. Generic names like "Canvas" and "MainCamera" worry me most. If more than one child carries that name, whichever one `FindGameObjectByNameInAllChildren` returns first wins, and I should confirm that it's the intended one. A component getter also returns null without any error if the object exists but lacks that component, for example an Image getter pointed at a Text-only object.

A test should load the game scene and read every new getter. Each should return an object with the expected name and component type. A second read should return the same cached instance. After the object is destroyed and replaced by one with the same name, the GameObject getter should return the new object.